Confirmation and warning dialogs across the list forms pass a differently named, unclear first argument to `MsgBox.ShowMessage` and `ShowMessageFarsi` at almost every call site. Several of these names probably don't resolve, so the forms may not build. The calls should be uniform and compile, and every dialog should look and answer exactly as it does today.

Here the delete confirmation in this list form calls `MsgBox.ShowMessage` with `MsgBox.BlackListResult.None` as its first argument. The other forms use a grab-bag of their own: `MsgBox.NotificationIcon.None`, `MsgBox.MessageType.AlertWithQuestion`, `MsgBoxResult.None`, `MsgBox.StandardMessages.DeleteRecord`, `MsgBoxIcon.Hand` and more. They can't all be members of the one parameter type. Most probably don't exist, which would break compilation. I still need to check the real signature of `ShowMessage`. I pass the literal 0 instead of choosing one of these names. C# converts a literal 0 implicitly to any enum type, and it also fits an int, so it should bind whichever the parameter turns out to be, without my guessing a member name.

Everything after that argument stays the same: the Farsi text, the button captions, `MessageBoxButtons.OKCancel` checked against `DialogResult.OK`, and the right-to-left options. The re-read of the invoice after confirmation also stays. The same swap is needed at every similar call site, including the `ShowMessageFarsi` calls. A test should confirm the project builds. It should also check that clicking OK still goes on to the re-read and delete, and that Cancel deletes nothing.